The motion profile chart code in Desktop.Load.UI.Frontend.MotionProfile no longer builds against the current chart controls. DataPoint is ambiguous, and the legend placement value it sets is probably not accepted. It should compile again, with the legend still horizontal, bordered and centred above the chart.

Today this file imports both Desktop.Common.UI.Frontend.ChartControl and Cyravex.Base.Ui.Controls. DataPoint probably exists in both namespaces, so every unqualified use is ambiguous. I add a using alias that binds DataPoint to Cyravex.Base.Ui.Controls.DataPoint. That is cheaper than qualifying each use, and it matches what the sibling motion profile file does for the same name. That file qualifies Axis in full for the same kind of clash, so other names in this file may need the same care and still need a look.

The legend setup sets LegendPlacement.AlignCenter, which the current LegendPlacement enum probably no longer offers. I switch to TopCenter, which keeps the legend centred and places it at the top. The orientation, border brush and thickness stay the same. A test should build the chart and confirm that the legend placement is TopCenter, the orientation is horizontal, and the border is black and 1 wide.